When importing a tag definition or a CAN definition fails in the background, the app doesn't handle it. The completion step still tries to use a result that doesn't exist, and the import controls stay disabled. Loading a project has two problems. A read failure surfaces the same way instead of being reported. The current messages are wiped before the file is even read, so a failed load loses them. After a successful load, some open windows also stay disabled. Failures should be logged, the UI should become usable again, and existing messages should survive a failed load.

Both import completion handlers, _BGImportTagDef_RunWorkerCompleted and _BGImportCANDef_RunWorkerCompleted, cast e.Result to ImportDefinitionResult straight away. worker_RunWorkerCompleted does the same with LoadProjectResult. None of them looks at e.Error. When the worker's DoWork throws, reading e.Result on a BackgroundWorker throws a TargetInvocationException wrapping the error instead of returning null, so the handler fails on its first line. The code that re-enables the UI never runs. In each import handler I will check e.Error first. If it is set, I log the message through logger, call ImportEnableControls so the user can try again, and return before touching the result.

For the project load handler, I would rather not add a separate early-return path. The switch on ResultCode already has a failure branch. When e.Error is set, I log it and build a LoadProjectResult with ResultCode -1, and the switch carries on as usual. As far as I can see, -1 matches no explicit case, so it probably ends up in default, which sets "Could not load project." on tsinfoNotification. I still need to confirm that no case label catches -1.

The lost messages come from the worker method. It calls ProjectController.Get().ClearMessages() before the try block, ahead of both the Thread.Sleep and ReadProjectFile, and its own comment says the messages are gone even when the load fails. I will move the clear inside the try, directly after ReadProjectFile returns and before ActiveProject is assigned. A parse failure then leaves the old messages in place, and a successful read still clears them before the new project replaces them. The existing null check on Messages stays as it is.

The branch in worker_RunWorkerCompleted that re-enables mainMenu and hides tsinfoProgressBar leaves the child forms VF, PCF, NPF and SU disabled. I will re-enable each one there, guarded by a null check because any of them may not be open. Tests should cover three things. A throwing import worker logs the error and leaves the import controls enabled. A project load that fails to read keeps the existing messages and shows the failure notification. A successful load re-enables whichever of those forms exist.